The inspection report filled in alongside the old-flow CSV holds only an inspection date and the chosen authorization number. It should be the same full report as the new flow's, plus that authorization. This lets the old flow print and store the complete report, including inspector, technical responsible, checklist, dates and observations.

Today InspecaoCSVCI is a standalone class. It has a constructor that takes the inspection date, a DataInspecao property, NumeroAutorizacao, and the method that stores the chosen authorization. The new flow's report, InspecaoCSVSerproCI, already carries the type, accreditation scope, inspector, technical responsible, checklist, dates, procedures and observations. InspecaoCI is being changed to build its report through a shared helper that takes an InspecaoCSVSerproCI. So the old-flow report has to be that type for InspecaoCI(InspecaoCSV) to reuse the same copy. I make InspecaoCSVCI inherit from InspecaoCSVSerproCI rather than duplicate every field. DataInspecao then comes from the base, and the dated constructor chains to base(dataInspecao).

I also add a parameterless constructor. InspecaoCSV is saved locally as a serialized document and read back with Serializador.Deserialize, and the deserializer probably needs it. Tests should check that a locally saved old CSV round-trips with its CI data and authorization intact. They should also check that the InspecaoCI built from it shows the inspector, dates and checklist.